When the assign-services wizard asks the user to confirm excluded or mutually excluding services, the dialog breaks if a service name contains an apostrophe, a backslash or a line break. The browser script fails, so no confirmation appears and the wizard probably stays on the page with no way forward. Service names should appear in the confirmation message exactly as they are named. The message texts from the resources and the line breaks between entries should look the same as they do now.

Today the page builds the confirmation text in a StringBuilder. It fills the ExcludingServicesConfirmationMessage and MutuallyExcludingServicesConfirmationMessage resource formats with service descriptions, produced by FormatExtensions.FormatExcluding and FormatExtensions.Format and joined with a literal "\\n". It appends ConfirmationMessageSuffix and drops the result into confirm('{0}') with no escaping. The comment even says so. Any service name with a single quote ends the JavaScript string early. A backslash or a raw newline corrupts it the same way. The startup script then fails to parse.

The obvious fix is to encode the whole builder before formatting the script, but that goes wrong. The separators are already the two characters backslash and n, meant for JavaScript to read as a newline. Encoding them again would show a literal "\n" in the dialog, and any deliberate escapes in the resource texts would be doubled too. So I encode only the data, wrapping each formatted description in HttpUtility.JavaScriptStringEncode before the join. That means using lambdas that call the extension methods instead of the method groups, and importing System.Web. The resource texts stay as they are, and I update the comment to say exactly that. The keys recorded through FormatExtensions.GetKey are not display text, so they stay unchanged.

Edge cases include names that mix quotes, backslashes and line breaks, and double quotes, which the encoder also escapes and which stay harmless inside single quotes. A test should build the script for services with an apostrophe, a backslash and a newline in their names and check the output. Each name should appear escaped inside the confirm string, the separators should stay a single \n, and the text taken from the resources should appear unchanged.